When saving the collection fails partway, for example when existing rows can't be deleted from the DB, the app still marks the collection as unchanged. The user then has no sign that their edits are unsaved. The collection should stay marked as changed until a save actually succeeds.

Today onSaveColleciton calls Media.saveMedia(filename), ignores the outcome, and sets this.Changed = false unconditionally. When saveMedia runs into trouble, such as the "Couldn't delete from existing DB" case the test provokes by renaming tables, it reports messages but the dirty flag is still cleared. I'll have saveMedia return a bool meaning everything was saved, and clear Changed only when it is true. That needs a look inside saveMedia so each failure path returns false rather than only logging. Catching an exception in the handler would not work, because these failures are reported through messages rather than thrown. The doc comment should say Changed is cleared only when saveMedia saved everything. The Save As recursion is unaffected.

The test should set top.Changed = true before the failing save and assert it stays true. After the tables are renamed back and the save succeeds, it should assert Changed is false.